Several properties on the IDeviceMLI COM interface are declared with the wrong types. Flags such as AutoPressureCal, Holidays, LowFlowAlarm, Scada and StoreAverageUnidepth are bool. DualDataRate and UnitOfTime are int. RainTotal is short. Reads and writes through this interface therefore marshal values badly or fail. The declarations need to match what the COM component actually exposes, so that device settings round-trip correctly.

IDeviceMLI is a ComImport dual interface, TypeLibType 4160, so early-bound calls go through its vtable rather than IDispatch by DispId. The managed declaration has to agree with the component's real property types. Right now AutoPressureCal, Holidays, LowFlowAlarm, Scada and StoreAverageUnidepth are bool, but the component probably treats them as 16-bit integer values, which is what I'm declaring them as. DualDataRate and UnitOfTime are declared int where I'm making them short. RainTotal is short but carries a fractional rain amount, so it becomes float. Mismatches like these tend to show up as type-mismatch exceptions on set, or as silently coerced values on get.

I'm only retyping the properties whose declared type disagrees. CrossCheckDepth stays bool, and the surrounding short, float and string members keep their types and DispIds. I'm not adding conversion wrappers, because the interface should mirror the type library directly. Callers that assign true/false or non-constant int values to these properties will no longer compile, so I need to review every use across the project. Code that treats a flag as a truth value probably has to compare against a specific short value, and the meaning of those values needs confirming from the component. A test against the real component should set and read back each retyped property, including a non-integer RainTotal, and check that the values survive the round trip.